A color option saved through the options store does not come back as a color. Writing a Color value and reading it back gives its text form instead of the original color. Colors need to survive a write and read round trip, just as strings and integers already do.

Right now the encoder in LorleTec.Core.Config handles ValueTypes.Color by storing Color.ToString(), or the empty color's ToString() when data is null. DecodeValue has no Color case, so reading the option gives back that text and not a Color. The existing comment even admits this. Parsing the ToString() output back would be fragile, because named and ARGB colors format differently. So I'll store ToArgb() as an integer string instead, and a null color becomes "". In DecodeValue I'll add a Color case that calls Color.FromArgb(int.Parse(data)) only when data is neither null nor "". Otherwise the value stays at whatever it already holds.

One edge case: a named color such as Red reads back as an ARGB color. Its ToArgb() is equal, but the Color struct is not, so the test should compare ToArgb() values. I'll add a check to the existing options test that writes Color.Red under "BriraRa"/"Globali", reads it back with Color.Empty as the default, and asserts the ARGB values match.